When the saved settings file exists but is corrupt or cannot be deserialized, the program falls back to default settings, but the file stays open. A later save then cannot overwrite it, so a broken settings file never gets repaired. The file should be released once loading gives up.

The load routine builds an XmlSerializer, opens a StreamReader on settings.xml under the documents folder, deserializes a Progress and closes the reader. The reader is declared inside the try block, so when Deserialize throws on a malformed file, the catch cannot reach it. The catch returns a fresh Progress with realynew set, and the handle stays open until the garbage collector finalizes the reader. Until then, writing the same path probably fails because the file is still in use.

I move the reader's declaration above the try, starting at null, and close it in the catch before returning the defaults. The success path keeps its explicit Close, matching the style already there. A using block would also work, but this keeps the change small. The null check matters because a missing file makes the StreamReader constructor itself throw, so there is nothing to close. A test should write an unparsable settings.xml, load it, check that realynew is true, and then confirm that saving over the file succeeds.